In a rectangular cage, computing the distance from the steel edge to the center of a longitudinal bar in the second or fourth slot of a group fails when the preceding slot (first or third) has no bar. It throws instead of giving a position. An empty preceding slot should simply contribute no width, so partially filled bar groups are handled without errors.

In RectangularCageElement, when positionInGroup equals positionOrder[1], the code takes the bar with the largest overall diameter at positionOrder[0] from barGroupPosition via GetLongitudinalBarWithMaxOverallDiameter. It then dereferences BarType.OverallDiameter.Centimeters straight away. The comment there admits it assumes a bar exists. The fourth-slot branch does the same with positionOrder[2]. For the current slot itself (barMaxdlb1, barMaxdlb3), the result is already checked against null. That tells me the lookup can return null for an empty slot, so the preceding-slot lookup throws a null reference exception whenever that slot is empty.

The smallest fix is to treat a missing preceding bar as zero width. I'll use a null-conditional access before BarType with a ?? 0 fallback, which leaves barMaxdlb0 and barMaxdlb2 as plain doubles for the existing arithmetic. I could check the same way the current-slot bars are checked, but that would add nesting for no benefit. Only the first null needs guarding, because BarType and OverallDiameter are presumably non-null once a bar exists. I'll also reword the two comments so they no longer describe throwing. Tests should cover a group with the first slot empty and the second filled, and one with the third slot empty and the fourth filled. They should check that no exception occurs and that the result equals the value computed with the missing diameter taken as zero.